The button handlers in the mobile item-editing views use vague local names like `send`, `sendObj`, `qdms` and `qD`, and there is a hard-coded `344` row height. This makes the code hard to read. The goal is clear, descriptive naming, with no change in behaviour.

In this view, two button handlers cast `sender` to a `Button` and then read its `CommandParameter` as a `MyQuantityItemsModel`. One handler pushes a `SelectQuantity` page with that model. The other calls `newItemViewModel.DeleteNewVariant` when the cast result is not null. The locals are named `send` and `sendObj`, which hides what they hold. I'm renaming them to `button` and `myQuantityItemsModel` so they match their types. The try/catch, the null check and the `as` casts all stay as they are.

This is part of a wider naming cleanup. The catalog-list view gets the same treatment: `qdms` becomes `myQuantityItemsModels`, the magic `344` row height moves to a named height on `NewItemViewModel`, and an unused `UpdatingCatalog` local becomes a discard. That shared height constant probably has to be defined with the same value wherever it is declared. No test should change. Existing edit, select and delete flows should behave the same, including the case where `CommandParameter` is not a `MyQuantityItemsModel`.